In this message class, several getters declare a result variable and preset it to a default they never use. They then copy the computed value into it and return it. This happens in GetSendMessage, GetRecvHeadMessage, GetRecvBodyMessage and ProcessRecvField. The extra step hides what each method actually returns. The same pattern should be cleaned up here and in the sibling business classes. Behaviour must not change.

Each of these getters first sets a local result to string.Empty. Its only later use is a single assignment right before the return. GetSendMessage decodes GetSendBuffer() with m_encoding and passes the text through result. GetRecvHeadMessage, GetRecvBodyMessage and ProcessRecvField already build a local value with its own fallback: string.Empty, the header lookup, or the trimmed field text. They then copy value into result. So result is dead weight. Its starting value is always overwritten, and it carries nothing the other local does not. I will return the expression or value directly and drop result. I will keep value where it holds the branch fallback, because it still carries the default used when the index check fails. Folding everything into early returns would also work. I won't do that, because it would change the shape of the range checks, and this is meant to be a purely mechanical cleanup.

Edge cases have to come out the same. An out-of-range index in GetRecvHeadMessage must still give string.Empty. GetRecvBodyMessage must still fall back to the header lookup when index2 lands outside the body. ProcessRecvField must still trim trailing spaces under its existing condition. The same redundant-temporary pattern is probably present in the options, futures, exchange and commodity lookup classes too, so those should get the same treatment. Existing tests for these getters should still pass unchanged. They should cover an in-range index, an out-of-range index, and the header fallback path.